The exposure-date query that builds the list of dates per exchange or segment breaks when a branch filter applies. The branch condition is glued onto the end of the statement, after the "order by" clause, so the SQL is malformed or the filter does nothing. Branch-restricted users should get only the exposure dates for their branch, from both the client master source and the loan security source, and the query should run without error.

Right now the SQL is a union of two subqueries. One reads client_master joined to cmbp_mtfexposure and is filtered by cCurrsubBranchcondition. The other reads loansec_client_master joined to mtmproc_loan_details and is filtered by cBranchall. The outer query groups and orders by exposuredate. cCurrBranchcondition is appended last, after "order by exposuredate". That string is probably an " and ..." fragment on rl, so placed there it yields invalid SQL. Even if it parsed, the alias rl is out of scope in the outer query, so it could not filter anything.

The fix is to put cCurrBranchcondition inside each subquery's where clause, right after its existing extra condition and before the closing parenthesis. There rl is the client table for that branch of the union. I apply it to both subqueries, not just one, so the union stays consistent and a branch user does not see loan-side dates from other branches. Moving it only into the outer query would not work, because the outer query has no rl and no where clause.

A few points still need checking. I need to confirm that cCurrBranchcondition references a column that exists on both client_master and loansec_client_master under the alias rl, and that it starts with " and" or is empty. I also need to confirm it does not duplicate what cCurrsubBranchcondition or cBranchall already filter. Tests should cover three cases: an empty branch condition, where output should match the current no-filter behaviour; a set branch condition, where the SQL should run and return only that branch's dates from both sources; and a check that the statement ends with "order by exposuredate".